When you right-press on a workspace to pan and release it without moving the view, the workspace stays blocked from layout and ignores later layout requests until a real pan happens. Releasing a pan press should always let the workspace lay out again.

Today the end-of-drag handler only clears m_startPanPos and sets m_layout.BlockDirtyLayout back to false when the clip offset differs from the saved start position. If the user presses and releases without moving, neither happens. m_startPanPos stays set, and the layout stays blocked. Every later DirtyLayout call on the workspace is then swallowed. The comment describes this, but it is not a sensible state to leave behind after the button is released.

The fix is to separate "release the block" from "relayout because we moved". I compute whether the offset moved, then always null m_startPanPos and clear BlockDirtyLayout. I call DirtyLayout() only when the offset changed, so a zero-movement click still causes no needless relayout.

A test should send a right press and release at the workspace centre with no movement. Then it calls DirtyLayout on the workspace and asserts that Layout.DirtyLayout is true.